In ChangeLang, the second text list is named `lstLanguage1`, and the second `Init` parameter is named `lst1`. Neither name says that this is the common-text table, which has its own column layout. Readers have to trace the usage to tell the two lists apart. Clearer names are wanted, with no change in behaviour.

ChangeLang keeps two static lists of JSONObject rows. `lstLanguage` holds the main language table. `lstLanguage1` holds the common table. The lookup that walks the common table says in a comment that this table has no key and id columns at 1 and 2, so it uses `idlanguage - 2` as the column. The suffix "1" hides that difference, so it is easy to mix up which list needs the offset. I will rename the field to `lstCommonText` and the `Init` parameter to `lstCommon`, so the name matches what the comment describes. The `Init` signature stays the same apart from the parameter name, and C# callers pass arguments by position here, so callers should probably need no edits. I still need to check that nothing passes it as a named argument and that nothing else refers to `lstLanguage1`; it is private static, so any use would be inside this class.

Because this is purely a rename, I am keeping the `-2` offset logic and the `list[0].n.ToString()` id comparison exactly as they are. A test should confirm that looking up a common-text id after `Init` returns the same string as before, for both language indexes 3 and 5.